When a create block carries a CMS signature, GetCreateBlockSplitted can still split it into two chained blocks if some actions have child blocks. That changes the signed content. Signed blocks should come back intact as a single-element list, so their signatures stay valid.

Right now GetCreateBlockSplitted builds the block with GetCreateBlock and wraps it in a list. It returns early only when every DocumentAction passes IsValidCreateAction. Otherwise it keeps only the plain actions in the first block and moves the rest into a second block chained after it. That split never looks at block.CmsSignature. So a signed block gets its DocumentAction list rewritten after signing, and the signature no longer matches what is sent.

The simplest fix is to extend the early return so that a non-null CmsSignature also returns the one-element list untouched. Stripping and re-signing both halves would need key material this method doesn't have. The doc comment should say that signed blocks are left as they are. Callers that depend on the split for signed blocks probably need a look. A test should check that a signed block with mixed actions comes back as one block with all its actions. It should also check that an unsigned block with the same actions still splits.